During sync, conflicting records are copied into the "conflict here" and "conflict there" collections. When the conflicting record has been deleted, the copy does not hold the record's real column values. Conflict copies of deleted rows should keep the values the row had before deletion, so users can review or recover them.

In the conflict-handling code for DrawingRevisions, each conflicting entity is copied into a new entity from conflictHereCollection.AddNew() or conflictThereCollection.AddNew(). The copy loops over t.es.Meta.Columns and calls GetColumn for each PropertyName. For an entity marked deleted, GetColumn probably does not return the row's last values, since the current row version of a deleted row is typically not readable. The conflict copy then ends up empty or throws before Save().

The fix is to branch on t.es.IsDeleted and read GetOriginalColumnValue in that case. Live entities keep using GetColumn, so edited rows still carry their current values. I'm doing this per call site rather than skipping deleted rows, because the deleted side of a conflict is exactly what needs preserving. The same loop exists in the other entity DAL classes, and every here/there pair needs the identical change. A test should delete a row on one side, trigger a conflict, and check that the saved conflict copy holds the original column values.